The fake reels' constant parameter builder, SimpleProxyBuilder<T>, does nothing today. It has empty constructors and builds no value, so rules that expect a machine's fixed data, such as its replacing icons, get nothing. It should hand on the value it was constructed with.

Right now SimpleProxyBuilder<T> is an empty shell. It has a parameterless constructor and one that takes an int[] replacingIconsSource, which throws its argument away. It also has no Build, so it gives the rule chain nothing under its key. The other builders in the chain are getting real Build(IRuleData) bodies, and IRuleParamsBuilder now extends IBuilder<object, IRuleData>. So this builder needs a Build too, and its job is simple: store the value it was given and return it, whatever the spin's rule data says.

I'll replace both constructors with a single SimpleProxyBuilder(T value) that keeps the value in a readonly field. Build ignores its source and returns the stored value. That makes the parameterless construction go away. Any caller that used it, or that relied on the int[] signature without T being int[], still needs a look. A test should check that Build returns the exact instance it was given, including when the source is null.